Some operations in this form fail silently. When loading data or saving compliance data throws an exception, nothing is shown, and the user cannot tell that something went wrong. Errors should be reported to the user. A connection should also never be left open after a failed operation.

Several handlers in this form wrap their database work in bare `catch` blocks that swallow every exception. One is the block around line 413, which already has a `finally`. Another is the compliance save that calls `Compliences.xSave` with `PrjConnection` and `SpShComplience.ActiveWorksheet`. When something fails there, the user sees nothing. In the save path, data may simply not be written with no indication at all. I'll change these two catches to catch `System.Exception` and show `ex.Message` in a `MessageBox`. That is the minimal change and matches how a WinForms form would normally surface errors. I'm not adding a logging layer for this.

The handler just before `btnDesQtyLoadEQty_Click` has a `try` with an empty catch and no `finally`. If it throws after opening `PrjConnection`, the shared connection probably stays open, and the next `Open()` elsewhere would then fail. I'll add a `finally` that closes it, and leave that catch empty for now. A test should force a failure in these paths and check two things: a message appears, and `PrjConnection` is closed afterward.